The card effect base class is missing members that the rest of the game code relies on. Effect subclasses, the card manager and the UI expect inspector values (title, status-effect display options, permanence, visibility), runtime links to the owning ability and sequencer, the effect event and attack-type enums, a short way to terminate an effect, and config patching. Without them the project does not build. The class needs these members, and config patches must keep the extra fields that subclasses with their own config types add.

Other code uses members of CardEffectBase that no part of the partial class declares. Subclasses and callers read fields like title, StatusEffectType, permanent, Hidden and Ability. They react to effect events, test an attack type whose upper-case name doubles as a damage tag, and terminate effects with only a destroy mode. I want one block that declares all of this, split into config, inspector values and runtime state, so it reads like the other core classes such as Targeting.

The enums go inside the class, because callers already qualify them that way. EAttackType starts with None so an effect that makes no attack is the default. Ability and Sequencer are public but marked NonSerialized: they are set at runtime and must not end up in prefabs. The owner, the affected combatant and the applied flag stay private. The StatusEffect property has a protected getter and a private setter. The one-argument Terminate forwards to the three-argument overload with an empty string and null. That overload is probably defined elsewhere in the class, and its signature still needs a check.

ApplyConfigPatches is virtual and patches against CardEffectBaseConfig. It does nothing when ConfigPatchManager.Instance is null, which matches the Targeting version. A subclass with its own config type has to override it with that type, or its extra fields are lost in the JSON round trip. Those overrides still need a look. A test should confirm that the project builds, that the short Terminate forwards the right arguments, and that a patched subclass keeps its extra fields.